Two problems in the SWAT map workflow. First, the colour-table and .gdw sidecar files are named by replacing ".grd" in the grid's filename. When the filename has no ".grd", both sidecars get the grid's own path and overwrite the grid just written. Second, when a mask layer is merged into a point whose original value is the grid's null value, the null number is folded into the weighted blend and produces garbage. Sidecars should always get their own names, and null points should take the new value.

Today the sidecar names come from `filename.Replace(".grd", ".COL_TAB")` and `Replace(".grd", ".gdw")`. If the name uses another extension, uppercase ".GRD", or no extension, the replace does nothing. SaveCol_Tab and then SaveGDWWithCustomRanges both write over the grid file. A ".grd" in a directory name would also be rewritten. Path.ChangeExtension fixes all of this by swapping only the real extension, and it appends one when there is none. That is better than patching the string replace with case handling. A test should save under a name without ".grd" and check that three separate files exist and the grid is unchanged.

In the merge loop, once a point has a valid newWeightedAverage and twoLayerMergeOnly is set, the code computes `point.Value * __originalWeight + newWeightedAverage*__maskWeight` even when point.Value equals originalGrid.NullValueFloat. That mixes the sentinel into real data. I'll check for the null first and assign newWeightedAverage directly. I'm putting this before the twoLayerMergeOnly branch so it also covers the other path. The cost is that the final else branch no longer sees null points; that looks right, but it needs a look. The check is an exact float equality against NullValueFloat, which is probably fine because nulls are stored as that exact value. A test should pin down that a null original point takes the mask's weighted average, and that a non-null point still blends by weight.